Compilers that have not finished loading their saved data when levelling reaches them are silently skipped, so they never get levelled. They should instead still be levelled once their saved data has loaded, so no compiler is missed.

Right now the levelling routine takes an entry `hm` off `_queue`, resolves the compiler component and its ZNetView, and bails out if the view is missing or invalid. Then, if `_fInit` reports the compiler has not loaded its saved data, it returns early. That guard is correct, because writing into `_fLevel` before the load could be overwritten. But the entry has already left the queue, so that compiler is dropped for good and never levelled.

The smallest fix is to put `hm` back with `_queue.Enqueue(hm)` before returning in that branch, so it comes around again after the other entries. I only requeue in the not-yet-initialised case, not when the component or view is missing, because those probably mean the object is gone. One risk: a compiler that never initialises would keep cycling forever. A test should cover an uninitialised compiler that gets levelled once its init flag turns true, and should check that other queued entries are still processed in the meantime.